When I select two tournaments in the festival window's tournament grid and import them together, the result is not trustworthy. A player who plays in both tournaments and is new to the festival should come into the festival once, with the scores from both tournaments added up and both tournaments counted as played. A player entered in the festival only, with no games, should rank last when the individual ranking uses the "A la Place" method. Festival standings depend on this multi-tournament import from the window, so it needs fixing and covering by a test.

The existing festival tests build a festival with NouveauFestival, fill tournaments through Tournoi and JouerRonde1, and check the festival's Joueurs list, for example that a player gets TournoiAttribue 1. None of them goes through the window itself. The case that matters is the user's: select several rows in the window's tournament grid and call TournoiImporter. That path probably takes each selected tournament in turn. A player who is new to the festival and appears in the second tournament must be matched with the record made from the first. If not, he comes in twice, or his second score and the second tournament played are lost. I still need to check how TournoiImporter and the festival's player matching handle the second tournament. Any fix goes there, not in this file.

To pin this down I want a test that drives ZFormFestival as the user does. The window has no public way to set itself up for a test, so I reach its private ZFormFestival_Initialiser and Initialiser_Data, and its GridTrn grid, through reflection. I set FestivalPapi in between, select rows 0 and 1, and call the public TournoiImporter. This is a bit fragile if those members are renamed. It is still better than testing a lower-level import helper, because it exercises the same selection loop the user triggers. The window's grids read PapiClass settings, and OptionsTests expects those at their defaults. So the test class takes PapiDemarre as a class fixture.

For the data, each of the two tournaments gets the same four players, W, X, Y and Z, with fixed RefNORLAREL values so they can be matched across tournaments. X is rated 1400 and the others 1600, so X is seeded last and plays white on board 2. In round 1 he wins in the first tournament and draws in the second. After the import and CalculerPoints, X must be a single entry (Single, not Find, so a duplicate fails the test). He must have 3 points and GetFestivalTournoisJoues equal to 2.

The second assertion covers player I, who seems to be the festival-only entrant created by the "I1500Un1" argument to NouveauFestival. I set ClassementIndividuel.Methode to ALaPlace. Then I reload with LoadJoueurs, which also checks that the import was saved and not just held in memory. After CalculerPoints and SortByDepartages, JOUEURI must be last. A player who played no tournament should not climb above players who did just because of his rating or entry order.

I am leaving out the single-tournament import, which the earlier tests already cover, and tournaments without shared players. The test writes into the shared temporary folder under the name "fenetre.fapi", so it does not collide with other tests' festival files.